The private SQL helpers in the DALTitulos partial class carry an unexplained "T" suffix (ConsultarT, ExecutarT, PT). Every query in this part of the class goes through them, so the odd names clutter calls like baixa reversal, title unification, recibo numbering and the financial group analysis, and they read differently from the plain data-access vocabulary the rest of the layer probably uses. The helpers should have plain names with no behaviour change. Every query, parameter and result should stay exactly as it is; this is purely about readability and consistency.

Right now this part of DALTitulos declares three private static one-line wrappers. ConsultarT forwards to ComandosSql.Consultar with Dados.StringDeConexao, ExecutarT forwards to ComandosSql.Executar the same way, and PT forwards to ComandosSql.P to build a SqlParameter. Every query method here relies on them: DesfazerBaixa, the unification routine, CancelarParcelamento, the recibo number lookup, RelatTituloDetalhesPagtos, TipoPagtos and AnaliseGrupoFinanceiro. The wrappers work fine. The only problem is the trailing "T", whose purpose is unclear and which makes each call site look like it uses a special variant when it doesn't.

I plan to rename them to Consultar, Executar and P, keeping the signatures and bodies identical. That matches the names of the ComandosSql methods they wrap, so the wrapper simply reads as "the same call, with this class's connection string already bound". Another option would be to drop the wrappers and call ComandosSql directly everywhere, passing Dados.StringDeConexao each time. That would make every call longer and repeat the connection string at each site, which is exactly what the wrappers are there to avoid. Keeping thin wrappers under plain names gives the readability gain at the lowest cost.

The main risk comes from the class being partial. If another part of DALTitulos already declares a Consultar, Executar or P with the same parameter list, the rename becomes a duplicate-member compile error. If one exists with a different parameter list, it becomes an overload, and a call could bind to a different method than intended. I need to search the other parts of the class for these names before settling on them. The same applies to anything inherited, if DALTitulos has a base class. Incluir and Codigos, which the unification method uses, live elsewhere and are unaffected. I still want to confirm that nothing named P or Consultar is already in scope there.

Every call site in this file has to switch to the new names. That covers the ConsultarT and ExecutarT calls and every PT that builds a parameter. It includes the one inside the recibo-number query, where PT is passed to whatever scalar call wraps the SQL batch. It also includes multi-parameter calls such as the @RP, @ini and @fim triple in AnaliseGrupoFinanceiro. Because the helpers are private, no code outside DALTitulos can reference the old names, so nothing outside this class needs to change. Multi-line calls in CancelarParcelamento and RelatTituloDetalhesPagtos need their continuation lines re-indented, since the shorter method name shifts the alignment.

Nothing semantic moves. The SQL text stays the same, including the interpolated IN lists built from ids and tPag. The parameter names and values stay the same, and so does the @fim computation of end of day, dataFinal.Date.AddDays(1).AddSeconds(-1). The exception messages and the DBNull checks on DataBaixa stay the same, and the DataTable-to-object projections in MontarDetalhe and TipoPagtos are untouched.

For verification, the essential check is that the project compiles with no ambiguity or duplicate-member errors across the partial class. After that, a quick behavioural pass should confirm the refactor is transparent: undo a baixa on a settled title and confirm it reopens with TotalPago back at 0 and Total equal to Valor, then unify two open titles and cancel the unification. It should also fetch a recibo number twice and confirm it stays stable. Any existing tests that exercise these DAL methods should pass unchanged, since results must match what they were before.